After a won match that earns enough experience to reach a new level, the results page's experience panel never refreshes. The level-up animation plays, but the level shown stays at the old value. The page should redraw once the new level or league panel finishes, so players see their new level. A test should cover this.

The results test runs WonMatch with no saved profile. So nothing shows whether the experience page reacts when a player crosses a level boundary. In the host setup, the experience view gets its league name and rating texts wired up, but the "NewLevel" and "NewLeague" panels are never hooked in. When their "Upgrade" or "Downgrade" clip ends, nothing tells the page to redraw. I'll bind both panels as LeagueInfoUpdater parts and add clip events that call "OnUpdate" at the end of those clips. That seems more reliable than polling or a fixed timer, because the redraw stays tied to the animation. The league panel needs the event on both clips, since a league can drop as well as rise.

For the test, I'll start the player at level 1 with 250 experience. The win is worth 200, which should probably be enough to reach level 2. After the existing step moves to the experience page, I'll wait four more seconds so the clip can play. Then I'll check that CurLevelText reads "02".